The generated protocol classes are cluttered with casts that do nothing. Values read with C1Packet.ConvertStringToNumber are cast to decimal even where they already are decimal. Convert.ToByte results are cast to Byte again, size constants are cast to uint, and small literals are wrapped in byte or short casts. This noise hides the parsing logic, such as the length-prefixed VOIP config fields, and makes real conversions harder to spot in review. I want these redundant casts gone across the protocol classes. Parsing and serialization must behave exactly as they do now.

Right now each SetEPACommandPayload reads fields in order through C1Packet.ConvertStringToNumber, advancing a ref offset. In this file the VOIP config parser reads a length field (VOIPCFG_BXNL, VOIPCFG_PNL, VOIPCFG_PVL, VOIPCFG_MSGL). It turns the length into an int with Convert.ToInt32 and slices that many characters with Substring before moving the offset. Every length read is wrapped in a (decimal) cast. Elsewhere the same habit shows up as (Byte) on a Convert.ToByte result, (UInt16) on Convert.ToUInt16, (System.Decimal) inside Convert.ToByte, (uint) and (UInt32) on MaxParameterSize arguments, and (byte)10 or (short)-3 in SetDefaultValues.

The decimal casts only make sense as no-ops. The FCY fields take decimal literals like 1000.00m, and Convert.ToByte/ToInt16 apply banker's rounding. So ConvertStringToNumber probably already returns decimal, and dropping the cast leaves the same value and the same Convert overload. I'll confirm that return type before touching the calls. Otherwise a different Convert overload could be picked, or the assignment would stop compiling. The (uint) and (UInt32) casts on size arguments need a look at the MaxParameterSize declarations. If those are int constants, the implicit constant conversion still works. If they are non-constant ints, the cast is not redundant and must stay. The literal casts are fine because constant byte and short conversions are implicit. The (uint)2 comparisons with subBlockNumber and parameterNumber give the same results without the cast.

I am not fixing the known behaviours the comments describe. Those are Convert.ToInt32 rounding fractional lengths and Substring throwing partway through after earlier fields are set. This is purely a cleanup and the generated output should stay byte-for-byte identical in behaviour. A test should round-trip payloads through GetEPACommandPayload and SetEPACommandPayload for a few classes. It should include a VOIP config payload with several length-prefixed strings and check that every field and the final offset match the values before the cleanup. It should also check that an out-of-range byte field still throws OverflowException.